The test that checks purchase entry windows can be reached by type name covers only the purchase invoice and purchase return entries. The goods received note entry is opened the same way by its command and list windows, so a missing or changed constructor there would stop it from opening without any test failing. Cover the goods received note entry too.

CommandWindowReachesItsEntryByTypeName is a theory. Each case gives an entry form type and its document type. The test resolves the entry by its assembly-qualified name and checks for the constructor that ThreadForm uses, the one whose only parameter type is the document's runtime type. The inline data lists only FormPurchaseInvoiceEntry with PurchaseInvoice and FormPurchaseReturnEntry with PurchaseReturn. FormGoodsReceivedNoteCmd.StartEntryForm probably opens its entry through the same ThreadForm path, but nothing checks that FormGoodsReceivedNoteEntry has a constructor taking a GoodsReceivedNote.

The fix is a third InlineData row pairing FormGoodsReceivedNoteEntry with GoodsReceivedNote, both written fully qualified under CYDETOR.TelroNex.Invoicing.Purchase.GoodsReceivedNote. That keeps one theory for every purchase entry rather than a separate fact that repeats the lookup. I also update the class summary so it names goods received notes and FormGoodsReceivedNoteCmd along with the others. No production code changes. The row should pin down that the entry resolves by name and exposes that exact single-parameter constructor.